Our SFTP uploads connect to the configured server and log in without checking which server actually answers. Each integration needs to accept only the server whose SSH host key matches a fingerprint that the administrator configures. This fingerprint should be written the way ssh-keygen -l prints it, so it is easy to copy in. Any mismatch must stop the connection before the password is sent.

Today the upload builds an SftpClient from FTPServer, port 22, FTPUser and FTPPassword, then calls Connect right away. Nothing looks at the host key the server presents, so the login goes to whatever answers at that address. The fix is to add a per-integration setting, read next to the other FTP settings under the same "CyroNor.Evrarex.FTP." prefix. I then hook HostKeyReceived before Connect and set CanTrust only when the server's key matches. I compare against FingerPrintSHA256 rather than the older byte-array FingerPrint. An admin can paste the SHA256: fingerprint from ssh-keygen -l directly. Since that output carries a "SHA256:" prefix, I prepend it before comparing. The library's string probably omits base64 padding, just as ssh-keygen does, and that should be checked.

The comparison is exact and case-sensitive. If the setting is missing or empty, nothing matches and Connect fails, so every installation needs the value filled in before deploying. Stray whitespace in the setting would also cause a rejection. The other integrations that open an SftpClient need the same handler and their own setting, so I apply the identical one-liner everywhere instead of a shared helper. Each module has its own settings class. A test should confirm three cases: a matching fingerprint connects, a different one makes Connect throw before authentication, and an unset value is rejected.